In HornAudioManager, the field holding the per-car custom-horn flag has a name that says the opposite of what it does. The stored key-value flag means "custom horn off, keep the default horn" when it is true, and the comments already say so. Every check reads as if custom horns are skipped when they are enabled, which misleads anyone reading or changing the code. The field and the related locals should be named so that they match their real meaning. Runtime behaviour, including the stored key and its default of false, must stay exactly the same.

Right now `customHornEnabled` is filled from the observed key value. When the key is missing, an explicit false is written and the field is set to false. Otherwise it takes `enabledValue.BoolValueOrDefault(false)`. When it is true, the code logs "Custom horn disabled", leaves the default horn alone, and only observes the flag. `ReinitializeAudio`, `OnHornTypeChanged` and `UpdateHornAudio` all bail out early when it is true. So the true state means disabled, and the name reads backwards. The comments ("a true flag means the custom horn stays off", "Flag false means custom horns are on") already say this, so the code and the commentary contradict each other.

The fix is a pure rename: the field becomes `customHornDisabled`, and the local in `OnEnabledKeyValueChanged` becomes `newDisabled`. I considered inverting the stored value or the conditions so the name "enabled" would be accurate. That would change what the persisted key means, and saved values would probably be read the wrong way, so I won't do it. Keeping every condition and assignment as it is means behaviour cannot drift. The key name `enabledKeyValue`, the handler name `OnEnabledKeyValueChanged` and the log text stay as they are. Renaming those could touch stored data or other code, and that still needs a separate look.

Every read and write of the field has to move together. That covers the missing-key branch, the else branch, the startup check, `ReinitializeAudio`, the comparison and assignment in the change handler, the `!customHornDisabled` branch that reinitialises or restores, `OnHornTypeChanged`, and `UpdateHornAudio`. The field is private, but I should still search the project for any reflection or string-based access to the old name. I'd guess there is none.

A test should pin down the behaviour that must not change. A missing key writes false and custom horns are applied. A true value leaves the default profile untouched and makes `UpdateHornAudio` a no-op. Flipping the value to false at runtime turns custom horns on, and flipping it back to true restores the default.